The project does not build because `GalroNixEntity` is declared as a full class in more than one file in the same namespace. The same is true of the SybeVo entities. Each should compile as a single entity without losing any of its columns, so the commerce runtime extension can be built and deployed again.

Right now this file declares `GalroNixEntity` as a plain class in `GalroNix.CommnerceRuntime`. It has a parameterless constructor calling `base("GalroNixView")`, a string `IDMember` key mapped to `IDMEMBER`, and the account, birthdate, retail group and RECVERSION columns. A second file declares a class with the same name in the same namespace, the loyalty member entity, so the compiler sees a duplicate type. Renaming one class would break every caller, and deleting a file would drop columns. So I'll make every declaration `partial` and let the two parts merge into one type. The SybeVo entities get the same treatment.

Once they merge, any member defined in both parts collides. A class can have only one parameterless constructor, and `IDMember` and `IdMemberColumn` probably exist in the other part already. I'll remove them from this part. I still need to check that the surviving constructor targets `GalroNixView` and that the remaining `IDMember` has the intended type and `[Key]` attribute. For SybeVo, the other file's constructor apparently passes no view name, so I need to confirm that only one part keeps a parameterless constructor. A build is the main test. A data read should also confirm that the key and columns still map correctly.